Watching the rewarded video from the ads popup does not work in the built scene: the configured ad networks are never set up, so the ad cannot refill the battery. Rewarded ads should work again, and the overlay should show the ads manager's debug text on screen.

Right now AdController loops over its configured networks, but the try block is empty, so no network component is ever added, initialised or put into `networks`. The scene builder works around this by adding `TestNetwork` straight onto the ads object next to `AdmobWrapper` and `AdController`. That component is never `Init`ed and never registered, so the controller probably has nothing to show an ad through. The proper fix is for AdController to `AddComponent(network.Key)`, call `Init()` on it and store it with its value. Once it does that, the manual `TestNetwork` add in the scene builder has to go, or the object ends up with a second, uninitialised copy. I still need to check that `TestNetwork` is in the controller's configured list.

While I'm in the scene builder, I'll add an empty label to the overlay carrying the ads debug-text component. I'll place it before the No Connection UI, so that popup probably draws over it. A test should open the ads popup with the battery empty and click `PopupShowAdsButton`. It should then check that "Trying to show rewarded ad on a non mobile device" is logged, that the battery is back to 10 charges, and that the popup has closed.